When a universal life illustration is saved to the saved copies, its IPA coverage is not copied as an IPA coverage with its own columns. The statistics read those columns, so the saved coverage should come through as a full IPA coverage, the way policies and portfolios already do.

CreateMapIPACoverageExIPACoverageEx sets up an IPACoverageEx-to-IPACoverageEx map that copies only the coverage's own values. It ignores the policy, the parent and child coverages, the insured links, the transactions and the graphs, so it never walks the coverage tree. The persistence, though, copies through the Coverage-to-Coverage map. With nothing tying the two maps together, AutoMapper probably treats an IPA coverage as a plain Coverage there, and the IPA-specific columns such as EstCotationSpeciale never reach the saved copy. Policies and portfolios already avoid this. I'll do the same by adding IncludeBase<Coverage, Coverage>() to the IPA map, so the base map dispatches to the derived one. That is better than having the persistence call the IPA map itself.

I still need to check that the base Coverage map's ignores and the ones here agree, so the tree walk stays off. The workflow test for a saved and renamed illustration should also load the coverage from the saved copies as IPACoverageEx, by PolicyId, and assert on EstCotationSpeciale. That proves the row was written as an IPA coverage with its own columns.